Adding a column to a sort with the + (ascending) or % (descending) operator fails when the sort is still null, so callers must create an empty sort first. A null sort should work like an empty one, giving a sort with just that column.

Right now RowSort's + and % operators call sort.AddTop directly. When the left side is null, that call dereferences null and throws. A common pattern is to build a sort up from a field or variable that hasn't been set yet. That pattern forces every caller to guard or to set the variable to Empty beforehand. The == operator already treats null carefully, so the arithmetic operators are the odd ones out.

The smallest fix is to coalesce inside each operator with (sort ?? Empty) before calling AddTop. Both operators then behave the same, and the doc comments can say that a null sort counts as empty. I'm not changing AddTop itself, because it is an instance method and cannot be called on null anyway. A null column is a separate question, which I'm leaving to AddTop's existing behaviour.

Tests should pin down three things. First, null + column yields a single ascending key. Second, null % column yields a single descending key. Third, the result equals Empty + column under ==.